The Camera class is hard to read and review. Its methods are full of meaningless temporaries (num, num2, num4 and so on), chained assignments to variables that are never used again, and a pointer copy in idle() that only repeats the keys field. It is hard to tell what orientXY, pan_left, pan_right, look_up, look_down and motion actually compute. Please clean these methods up so that each value has a clear name and there is no redundant bookkeeping. Camera behaviour must stay exactly the same, down to the float and double rounding, because movement and view direction depend on it.

Every method in question already works. The trouble is how it reads. In idle(), this.keys is copied into a local int pointer, numPtr1, and that local is indexed in the key checks. In orientXY, two floats are set to 0 and then overwritten. The cosine of phi is copied through num2, num and num5, so both horizontal terms end up multiplying the same value. pan_left and pan_right compute the new angle into num, assign it through num2 into this.angle and then into num3, and only after that convert to radians. look_up, look_down and motion hide the phiAngle update inside a chained assignment through an unused local, plus a redundant outer float cast. motion also keeps y in num5 only to use it twice.

I want to express each computation directly and name its parts: radians for the degree-to-radian product, yaw for the Atan2 result, cosPhi for the shared cosine, pitchStep for the vertical mouse delta. idle() can index this.keys directly. It stays unsafe because keys is still a pointer. pan_left becomes a plain compound addition to angle, and the pitch methods keep one assignment expression that passes the new phiAngle to orientXY.

The main risk is changing numbers without noticing, so I check every type on the path. In pan_left, angle + 0.6f is float arithmetic either way, so angle += 0.6f matches. In pan_right I keep the subtraction of the double literal 0.10000000149011612 followed by the cast to float, and I don't rewrite it as a float subtraction. The same goes for the pitch steps in look_up and look_down. In motion, num5 was just y converted to float. Writing (float)y in place gives the same float, then the same widening to double in the subtraction, and the same value stored in oldMouseY. In orientXY, cosPhi is computed once as a float and widened to double in both products, just as num5 and num were. Math.Cos and Math.Sin on phi widen implicitly, just like the old explicit double casts. Multiplying a float angle by the double constant widens it the same way, whether it comes from num3 or from this.angle.

A deeper rework would have been easy to reach for: merging pan_left, pan_right and motion into a single call to orientXZ, since they all repeat its body, or folding the key table in idle() into a loop. I'm holding back from both here. Routing through another method or reordering the checks makes it harder to show that nothing changed, and this pass should stay purely about readability. The odd behaviours the comments describe stay as they are: only the first held key in idle() moves, the yaw snaps to 0 past ±360, the pitch limit is tested before the step, and motion doesn't clamp the pitch. Any fix to those belongs in its own change with its own tests. The same goes for the different step sizes in pan_left and pan_right.

No public signature changes. The methods and fields keep their names and meanings, so callers should need no edits. I'll still build the project to confirm nothing else touched those locals, which it can't since they were method-scoped.

A test should pin the exact results. Start from a known camera state and call pan_left, pan_right, look_up past the 45 limit, look_down past -45, orientXY with several R and phi values, and motion with mousing on and off, including a drag that pushes angle past 360. Record angle, phiAngle, atX, atY, atZ, oldMouseX and oldMouseY. The values must be bit-identical before and after the cleanup. Tolerance comparisons would hide a dropped cast, so I'll compare exact float values. A check on idle() with several keys held should confirm that still only one movement runs.